Data-access classes test the result of the connector's DatasetIsEmpty against differently named outcomes (Not_OK, It_Is_OK, NO_RECS, enuYesNo and others) that don't match the connector's TrueFalseErrorType enum. The stock re-order documents reader should use the enum's actual members (Error, True, False) so the branches line up.

In the stock re-order documents reader, the Select Case on DatasetIsEmpty(dtsDataset) branches on TrueFalseErrorType.Not_OK to call Err_Handler and on It_Is_OK to loop over Tables(0).Rows and build cls_StockReOrderDocuments items. Those names read as pass/fail rather than empty/not-empty, and they don't match the Error/True/False members that the sibling classes are being moved to. So the "OK" case really means "dataset is not empty", which is the False member, and the failure case is Error. Renaming the members in the enum to fit these names isn't an option, because every other caller is settling on Error/True/False.

The mapping has to keep meaning correct. False means rows exist and we read them. Error means we report it. There is no True case, so an empty dataset still falls through and returns an empty list, as it did before. Some siblings, like the depot and debtor checks, do branch on True, and there the sense of True versus False needs a careful check. It is worth a test that a populated dataset yields items and an empty one yields an empty list without calling the error handler.